Three faults need fixing. Rounding a negative reading whose first decimal is above 7 moves it toward zero instead of away. Timestamps written out in one loop never advance. Checking a data file whose tail has no whole reading can hang instead of clearing the file.

The rounding helper splits the value at the decimal point. When the digit after the point is greater than 7, it adds 1 to the whole part. For "-3.8" that gives -2 instead of -4. I keep the same shape and only step by -1 when split1[0] starts with "-". That is smaller than reworking the helper to use Math.Round, which would change how the other branches behave.

In the loop that writes through txtwrdata, dtstart is never moved forward, so every row gets the same time. I advance it by header.samplePeriod after each row. I put that after the try/catch, so a row that fails still moves the clock on.

The do-while loop around split.Length != 5 walks back through the tail of the file. When it finds no 5-field line, it sets createError but probably keeps looping. A break right there ends the loop, so the file can then be cleared. A test should pin down a file ending in 30 junk lines: the next reading should become its only line.